When the split-table dialog is cancelled, the fit-table command still reports success, but its "after" snapshot keeps whatever value it had from an earlier run. Undo/redo could then apply stale table layout. A cancelled dialog should leave the "after" state identical to the "before" state.

Right now the command takes a "before" snapshot of the table item's MaxRows, MaxCols, HeaderRows and IsSplit. It then calls ShowSplitDialog(false). The "after" snapshot is only assigned when that call returns true. Either way, result is set to true. So on cancel, mDataAfter is never written. It holds a value from a previous execution, or whatever it was initialized to. Anything that later reads mDataAfter, probably redo or a comparison against mDataBefore, would see a layout the user never confirmed. The existing comment even says this.

The fix I prefer is an else branch that sets mDataAfter to mDataBefore. Failing the command on cancel would also work, but it would change what callers observe, since the command currently still succeeds. Re-reading the table properties after a cancel would be redundant, because nothing changed. Sharing the same FitDataInternal reference is probably fine if it is treated as immutable, but that needs a look. I'll update the comment to match. A test should cancel the dialog and assert that the after snapshot equals the before snapshot and that the result is still true.